The tournament-won popup always opens with its share checkbox in the same state, and it forgets the player's choice once it closes. The win monitor also cannot follow the popup's balance count-up with its duration, the way it does for the newer popups. The checkbox should open as the player last left it, and the choice should be kept on close. The popup's balance update, with its animation duration, should be exposed to the win monitor.

Right now CloseWithResult only reads _shareCheckBox.Down to pick CloseAndShare or a plain close. Nothing seeds the box from a stored value, and nothing writes the choice back. I'll add a fluent WithShareValueHolder that takes a SettingProperty<bool>. It sets _shareCheckBox.Down from the stored value and keeps the holder, and CloseWithResult stores the box's state before it decides the result. Passing the setting in from outside keeps the popup from knowing where the setting lives. The holder can be absent when callers don't chain the method, so the write-back needs a null check. A test should show that the box opens matching the setting, and that toggling it and closing updates the setting and still returns CloseAndShare or Close.

TournamaniaWinMonitorController expects a balance animator that reports a duration. The popup's base only raises RunUpdateBalance with no arguments. I'll expose BalanceIndicationAnimator as a lazily created PopupBalanceIndication around this popup. Being lazy means only one subscription is made, however often the property is read. It forwards BalanceAnimDuration whenever the popup's get-coins flow updates the balance.